The facade's GetCaptureInfo and GetConfigurationInfo never report a missing or invalid input. A missing or non-capture file yields an empty capture info, and an unknown configuration name yields a blank configuration. Callers need null in these cases so they can tell "not found" from "empty".

GetCaptureInfo builds a Measurement from the path and relies on the serializer to fill it. Read errors are swallowed, so a missing file or something like a layout XML comes back as a capture with no signals. GetConfigurationInfo hands back whatever LayoutConfigurationSerializer.DeserializeLayoutConfiguration produces. For an unknown name that is probably a default object, not an error. I'll return null in both cases. For captures, I can check the file with MATFileSerializer.CheckConsistency before building the Measurement. That is cheaper than reading it and then judging the result. For configurations, the serializer sets ConfigurationName only when it actually read the pool's file, so an empty name is my signal. I still need to confirm no valid configuration can have an empty name.

The tests should pin down three cases. A non-existent .mat under Measurements gives null. An existing non-MAT file such as Rec.xml gives null. An unknown configuration name gives null. All of this sits alongside the existing positive assertions. The doc comment on GetCaptureInfo also needs updating. Callers of these methods probably need a look for null handling.